Reading some values back from the server gives wrong results. Negative numbers that have a fractional part come back with a wrong fraction. Long strings that span several chunks come back corrupted: a trailing partial chunk loses its last character and gains a stray prefix byte, and a string that fills its chunks exactly gets a buffer of the wrong size. Decoding must reproduce exactly what the server stored.

In the negative branch of the numeric decoder, the fraction loop walks backward from bytesVal.Length - 1 down to indexValBegin. It folds each byte in as 101 minus its value, then divides by 100. The last byte of a negative value is a terminator, not a digit, so it gets folded into the fraction as a bogus base-100 digit. I will start the loop one byte earlier, at Length - 2. When nothing lies between indexValBegin and the terminator, the loop now simply does not run.

The chunked string decoder has two faults. First, the output size is always bytesLen - slices - 3. That 3 assumes a partial last chunk with its own prefix byte. When leftovers is 0 there is no such prefix, so the buffer must be one byte larger, meaning subtract 2 in that case. Second, the code notes that leftovers includes the partial chunk's prefix, yet Array.Copy starts at srcIndex, which is where that prefix sits. The result copies the prefix and drops the last text byte, so the copy has to start at srcIndex + 1.

I'm keeping the existing arithmetic on slices and leftovers rather than restructuring the loop. The full-chunk loop already skips its prefix correctly. Tests should cover:
- a negative number with a fractional part;
- a string exactly one chunk long;
- a string exactly two full chunks long;
- a string with a short trailing chunk.

Each test should compare the decoded text byte for byte.